The local variable that collects the names of qualifying season databases is named `CheckSeasons`. That name reads like a check or a flag, and it breaks the Hungarian-style prefixes the rest of the method uses. It should be renamed so its name says it holds a list of season file names. Behaviour must not change.

In this method, `CheckSeasons` builds up a colon-terminated string of file names. A file is added when its extension contains "MDB" in any case, its name contains "NPIII_", its name does not contain "0000", and it does not start with "Empty". Each match also increments `iSeasons`. The finished string goes to `frmMultipleSeasons.sMDBList`. The name suggests a boolean or a verb, and its neighbours are `bSeasons` and `iSeasons`, so `sSeasonList` matches the convention and the meaning.

This is a pure rename. The variable has three uses in this method: the declaration, the concatenation and the assignment to the picker, and all three must change together. The string format, the filter and the picker call stay exactly as they are. A rename like this goes with the `newCount` to `GetStartID` renames in the other files, where the comments that mention `newCount` also need updating. No new test is needed beyond a build, plus a quick check that the season picker still gets the same list.